Printing destination config uses its own enum, `PrintingDestination`, with a Database option. Other user-generated files need the same choice of where they are stored. Right now that destination type belongs to printing alone. We want one destination type shared by every kind of user file, so the config for printing and for other features reads the same way. Printing must behave exactly as it does now: PDFs still go to the database when configured that way.

This printing code checks `_app.Configuration.CommonConfig.PrintingConfig.Destination` against `PrintingDestination.Database` in four places. When inserting or updating a document's info, that check decides whether the PDF bytes are also written as a `PDFDataDatabaseObject`. When reading a PDF back, it decides whether to look up the `PDFDataDatabaseObject` by `InternalId`, and in one read path it also guards the in-memory shortcut that returns `_lastCreatedPdfData` when `LastCreatedPDFId` matches. The need is only a rename: the destination concept should not be tied to printing. I am replacing the printing-specific enum with a general `UserFileDestination`. I am not keeping `PrintingDestination` as an alias. Two parallel enums would drift apart, and a comparison across them would not compile anyway, so every caller has to move.

The comparisons keep the same meaning. Only the type name of the Database member changes. The config class's `Destination` property has to change to the new type, and the enum declaration itself has to move or be renamed. I still need to check any config deserialization, probably by member name. Existing settings files should keep loading if the member names stay the same. Any other references elsewhere in the project also need updating. A test should confirm two things: with the destination set to Database, a saved PDF is written to and read back from `PDFDataDatabaseObject`; with any other setting, that table is not touched.